The test comments across the game's scene tests open with labels like "J1", "J21", "J23" or "J32". These point to a numbering scheme that is not defined anywhere in the tests, so they mean nothing to someone reading or maintaining them. We want the comments to say only what each test and test class covers, in plain words, with the behaviour descriptions kept as they are, so the tests explain themselves.

Right now the class comment on StartTests reads "J1 log-in, J21 loading screen, J23 dialogs", and each test comment opens with a tag: "J1:" on NewPlayerIsSavedAndReachesTheMainMenu and AccountSignedUpLogsInAtOnce, "J23:" on UnknownAccountAsksToRetry, and "J21:" on LoadingScreenShowsATipAndProgressThenLands. The text after each tag already says clearly what the test checks, for example that gd is saved and "MainMenu" loads through LoadScene, or that Enter runs ReLand. The tags only add a reference that readers cannot look up, and the same scheme recurs elsewhere, for instance J32–J34 in FightUiTests and J13, J14, J22 and J23 in MenuToolsTests.

My plan is to drop the tag and capitalise the first word that remains. I am not going to replace the tags with anything else, such as a link or a section name. The behaviour text already names the scenes and components involved, so a new cross-reference would only bring back the same problem. Two-line comments stay two lines, and only the first line changes. The class summary becomes "Log-in, loading screen, dialogs: …".

This is a change to comments only. No test body, assertion or Fact attribute changes, so there is nothing new to test. The suite should simply keep building and passing as it does now. I will make the same edit in the other test files that use these labels so that none are left. A search for a leading "J" followed by a number in the test comments should probably come back empty afterwards.